The cart badge code on the selection pages keeps the count of pending cart items in local variables with misspelled or misleading names such as "quntity", "mycoll", "lstCount" and "Slectionname". This makes the code hard to read and search. Rename them so each name says what it holds, and keep the badge and duplicate-check behaviour exactly as it is now.

In this PQS page, the badge refresh method and the add-to-cart success path each reload `lstcart` from `objCartDB.GetCartlist()`. They count the rows whose `status` is false, store that count in a local called `quntity`, and pass it through `string.Format("{0}", …)` to `IToolbarItemBadgeService.SetBadge` on the first toolbar item. The name is misspelled and suggests an item quantity, but the value is a count of pending cart rows. I'll rename it `cartCount` in both places so the name reads correctly. Nothing else changes: the status filter, the `ToolbarItems.Count > 0` guard, the 300 ms `Thread.Sleep` in the refresh path and the `SetBadge` arguments all stay as they are.

The same pattern is copied across the other selection pages, each with its own odd name, so I'm doing them together. The other PQS page gets the same `quntity`-to-`cartCount` change. The distribution boards page has `mycoll`, which also becomes `cartCount`, and the FDP page's `lstCount` becomes `itemCount`. The duplicate-check lists, `lstCartCount` and `Slectionname`, hold the rows themselves rather than a count, so `lstPendingCart` fits them better. I'm not pulling the badge logic into a shared helper here, because that would change structure and belongs in a separate task. No test needs to change. A build plus a quick check that the badge still shows the pending count after an add confirms the rename.